When a measurement reply contains more comma-separated fields than there are entries in the measurement output list, the parsing loop runs past the list. Also, a failed measurement read can still report success, and the rectifier/filter setting defaults to "OFF", which is not one of its listed values. All three need fixing so that measurement reads and defaults are reliable.

Today the loop count qitem_num comes only from com_ret.GetLength(0), the number of fields in the reply. If the instrument returns more fields than m_MeasQOutputList holds, indexing into the output list inside the loop probably goes out of range. Bounding qitem_num with Math.Min of the field count and the output list length handles both directions. Trailing fields beyond the list are then ignored, and a short reply still only fills what arrived. I'd rather clamp the count than reject mismatched replies, because partial data remains usable. In the error path, the timestamp is reset to zero and the items are cleared, but ret is left as it was, so the caller may still see success. Setting ret to false there makes the return value agree with the invalid timestamp. The filter list item defaults to "OFF", while its values are F-coded entries at indices 1–3. "1" matches the first one.

Tests should feed a reply with more fields than outputs and expect no exception. A reply with fewer fields should still parse. The failure branch should return false. The default filter setting should resolve to a listed value.